When every song is switched off in the song selection, starting a round with random song selection keeps redrawing and never settles, so the stage never starts. A round should still begin, on one of the disabled songs, rather than getting stuck.

Right now setRandomSong draws a number from 1 to songList.Length, with both ends at half weight. If getSongEnableNum(randomSong-1) reports that song as disabled, it logs a warning and calls itself again. It only stops when it draws an enabled song. With all songs disabled that never happens, so the recursion runs without end. The cure is to retry only while at least one song is enabled. I check that with System.Array.IndexOf on getSongEnables() looking for true, which reuses the existing enable array and needs no new counter. When no song is enabled, the else branch keeps whatever was drawn.

I considered falling back to a fixed song, but keeping the random draw is simpler and keeps the spread across songs. The doc comment needs to describe this new behaviour. A test should switch every song off, including the last one, enter a stage, and assert that dark tiles appear, which shows the round actually started.